The generated Administrativedocuments MVC code carries many stale `using` directives for namespaces it no longer uses. This adds noise and probably compiler warnings. The directives should go. Separately, the page/package ID lookup should key off the template display perspective that now identifies the main view.

This file imports several namespaces that nothing in it appears to reference: the MvcBase and MvcLib BusinessModels, DataSource and DataSource.Contracts, and SentenceSupportService. The sibling generated files have the same problem with PageModels, TreeModel.ListNodes, PickerModel, MetaModelBind, GridFilter, Lookup and various service contract namespaces. I'll drop only those directives and keep the ones still needed: Collections, Extensions, Helpers, Contexts, Controllers, Expressions, TreeModel and ViewElements. I'll trim rather than regenerate everything, so the rest of each file stays unchanged. The main risk is an extension method or attribute that is resolved only through a removed namespace. That fails at compile time, so a full build is the check.

In the controller, GetPageId and the package-id method compare CurrentPerspective against AdministrativeDocumentTemplateDisplayPerspectiveEnum.Index. That should become Default. A test should confirm that the Default perspective yields page "12000483" and package "administrativedocuments.12000483", that other perspectives yield null, and that a null model still gives no package ID.